The only smoke test for the LanraVexNews example page passes as long as the page text mentions the settings control's file name. It would still pass on an error page, a missing control, or logged failures. It should prove that the settings page actually loads and renders cleanly.

Right now TheExamplePageAnswersOnLoopback fetches Default.aspx with Browser and only checks that "EditSettings.ascx" appears in the HTML. That string could turn up in an error dump or a stack trace, so the test proves very little. It also says nothing about whether the module quietly wrote errors to its log table. I want the test to pin down three things: the response status is 200, the rendered control's radio list with client id EditSettings_rblSettingsMode is present, and nothing was written to LanraVexNews_Log. I am renaming the test to OpenTheSettingsPage to say what it now checks.

For the log check I query COUNT(*) through site.Database.ExecuteScalar. I convert the result with Convert.ToInt64 because the provider may return int or long. I put that check in a small helper, since later page tests will probably want the same assertion. The check assumes the log table starts empty for each site fixture, and that still needs confirming. I also need to add a using for System.